The Android project has small readability problems across several files. In this activity a local variable holding the "GetAccess" intent extra is named `GetAccess`, in PascalCase, like a method or property. The API-level check in the location-permission callback casts `SdkInt` to int and compares it to the bare number 23. The same patterns, raw SDK numbers and vague local names, appear elsewhere in the Droid project. I want these cleaned up so version checks read as named Android releases and locals follow C# naming. Runtime behaviour must not change.

In this activity the string extra "GetAccess" is read into a local also called `GetAccess`. That local then drives several branches. It decides whether the loader shows and whether `IsCompetitionAccess` is set or `SocialSettings` is awaited. It picks the competition or reputation URL loaded into `mWebview`. In the no-access path it chooses which of the testimonial, reputation and competition layouts is visible. The PascalCase name reads like a member or method call, and it hides that this is just a string. Renaming it to `accessType` throughout fixes that. Every comparison has to switch together, or the build breaks. The string literals "competition", "reputation" and "testimonial" and the extra key "GetAccess" stay exactly as they are, because callers put that key into the intent.

In the geolocation permission path the condition is `(int)Android.OS.Build.VERSION.SdkInt < 23`. `SdkInt` is already a `BuildVersionCodes` enum, so I can compare it directly against `BuildVersionCodes.M`, which has value 23. The `<` semantics stay identical: below M the callback grants immediately, and otherwise the granted status decides. I could have introduced a shared helper such as an `IsAtLeast(int)` method. But comparing the enum directly needs no new code, and it matches how the other files' checks are being rewritten: Lollipop for 21, LollipopMr1 for 22, O for 26. Here I use the unqualified `BuildVersionCodes`. That relies on the `Android.OS` namespace being imported in this file, which I should confirm, or else qualify the name fully as the helper class does.

The same sweep touches other files. `SaveBoolInfo`'s parameter becomes `value`. Notification code builds `new Random()` inline and drops the `(string)` cast in `PutExtra`. MainActivity uses `AppConstant` keys instead of literal strings, and those constants must hold the same text, for example "KEY_DYNAMIC_TILES_COPY" and the login-type key. Otherwise previously stored preferences would no longer be found. That equality is the real risk in the sweep and needs a check.

There is no logic to test beyond preserving behaviour. A test should start this activity with each of the three extra values and with none. It should check that the expected layout or URL appears, and that the competition path still skips the server check. For the geolocation callback, behaviour at API 22 versus 23 should be unchanged. A test reading the dynamic tiles and login type should also confirm that values saved under the old literal keys are still read back.